The player's command line has no way to simulate a device install-referrer arriving, so flows that react to a referrer can't be driven or checked from a script. I want a "referrer <text>" command that hands the given text to the client as a received referrer, listed in the usage line.

Today the command loop in Main reads a line, splits it into words and dispatches click, type, back, wait, waitfor, screen and quit to the host. Nothing feeds a referrer into the client. On a real device an install-referrer receiver does that. So I'll add a Referrer method on the host that broadcasts a QHSReferrerReceivedEvent through SGSingleton<SGGlobals>.Instance.Client. That mirrors what the receiver hands over, and whatever listens for it reacts as it would on a device. The host needs the RENNOTIA.Client.QHS namespace for the event type. I'll also extend the Usage string.

A referrer string may contain spaces. If I take words[1], I'd only get the first word, or a truncated part, depending on how the line is split. Instead I'll trim the command and take everything after "referrer ", which is Substring(9). When there is no argument, I pass an empty string. Extra spaces after the keyword stay on the front of the text, which I accept for a test tool.

A test should check that a referrer containing spaces reaches the event intact. It should also check that a bare "referrer" yields an empty string and does not throw.